Friendly units walk too slowly whenever their target sits at a different height from them. This happens when they head for a flag, an item, or back home. The step they take each frame should be a full `speed` step across the ground, whatever the vertical offset. Their death effect is also spawned with a zero quaternion, which is not a valid rotation. It should appear with the default, unrotated orientation, as enemy deaths should too. Movement then stays consistent across uneven terrain, and the particle spawns predictably.

In each of the three movement branches of `friendly`, the code takes the vector from the unit to the target (flag, item or `homePoint`) and normalizes it. Only after that does it zero the y component. The comment beside the flag branch already admits the consequence. Once y is cleared from a unit vector, the flat part is shorter than 1, so `targetPoint*speed*Time.deltaTime` moves the unit less than `speed` per second, and more so the bigger the height gap. The fix is to clear y first and normalize afterwards, so the horizontal direction has length 1. I do this in all three branches and drop the outdated comment. One edge case: if the target is directly above or below, the flat vector is zero. Normalizing it gives zero in Unity, so the unit just stays put instead of producing NaN. That matches what happens today.

`PassForbidEntry` receives the same `targetPoint`. It now gets a unit-length flat direction, which is probably what it assumed already, but I still need to check how it uses the vector.

The death spawn passes `new Quaternion(0,0,0,0)`, which is not a unit quaternion. `Quaternion.identity` is the clear, intended no-rotation, and I make the same change in `AI.Destroy`.

A test should place a friendly unit with a flag raised well above it and assert that its horizontal displacement over a frame equals `speed*deltaTime`. It should also check that the spawned death particle has identity rotation.